The union validation for the drafts-internal import_spec treats software_spec differently from the other source fields. For the JSON_STRING source type it is held to a different rule than location is for PULL or file_id is for PUSH. All three cases should follow the same rule so import behaviour is consistent.

The StructType for import_spec attaches a UnionValidator keyed on source_type. It maps PULL to location, PUSH to file_id and JSON_STRING to software_spec. Each mapping is a FieldData with a boolean flag. location and file_id pass false, but software_spec passes true, and the comment above the map states this. The flag probably means "required" in UnionValidator. I still need to check its constructor to confirm. If it does mean that, JSON_STRING imports are held to a stricter rule than the other two cases. The struct fields already declare software_spec as an OptionalType of StringType, just like its siblings.

The smallest fix that keeps the structure is to pass false for software_spec too, so all three cases match. The comment has to change with it, since it currently says only software_spec has the flag set. Restructuring the validator or dropping the case would be out of scope. Tests should cover JSON_STRING with and without software_spec and check they now behave like the matching PULL and PUSH cases.